The left and right boost pickups beside each centre boost spawn in the wrong place whenever the object that creates them is not at the world origin with no rotation. They should sit 10 units to either side of the centre pickup along its right axis, wherever the track's boost root is placed, so drivers can actually collect them.

Right now each side pickup is instantiated at this.transform.InverseTransformPoint(tmpPos ∓ mBoostObjClone[Cnt].transform.right * 10F). That turns a world-space point into the creator's local space, but Instantiate expects a world position. The result is then parented with SetParent(this.transform), which keeps world position by default. So the local coordinates end up being used as world coordinates. This only works by chance when the parent has an identity transform, which is probably why it went unnoticed. tmpPos plus or minus the centre clone's world right vector is already a world point. The simplest correct fix is to pass it to Instantiate directly and leave the parenting call as it is. Converting to local space and passing false to SetParent would also work, but it takes an extra step for no gain.

The centre clone still has to be rotated before its right vector is read, and nothing about that ordering changes. The rotation and name assignments stay the same. A test should put the boost root at a non-zero position, ideally rotated too, run creation, and assert that each side pickup's world position is the centre pickup's position plus or minus ten times the centre's right vector.